The codec's decompression path goes through an inflater class under an unclear namespace `ac`, with opaque method names (`pv`, `qb`). Nobody can tell what the calls do. The path should use a well-known zlib inflater with readable calls, and decoding behaviour must stay the same.

Today the decode routine allocates `outBuf` of `maxSize` and throws OutOfMemoryException if that fails. It then builds an `ac.Inflater` and calls `pv()`. It feeds the whole `buf` with `qb(buf, 0, buf.Length)` and inflates once into `outBuf` with `qb(outBuf)`. The result is copied into an exact-length array for DecodedData. From the call pattern, `pv` is a reset and the two `qb` overloads are set-input and inflate, but the names say nothing. The matching deflate code elsewhere is being moved to SharpZipLib's `Deflater` at the same time, so this side should use SharpZipLib's `Inflater` with `Reset`, `SetInput` and `Inflate`.

I keep the single-call semantics. Output past `maxSize` is dropped, and a full buffer is the caller's hint that the data may be cut off. I don't turn it into a loop, because that would change what callers see. The imports need the SharpZipLib compression namespace. A test should round-trip data through the deflate path and this inflate. It should also pin down that output larger than `maxSize` comes back as exactly `maxSize` bytes.